The dynamic-playlist code names the service's playlist type by its short name `DynamicPlaylist`. That name is now ambiguous, or may bind to the wrong type. The fetch in this file and the related dialogs should clearly use the network service's playlist type. Listing, adding and viewing dynamic playlists must keep working.

Here the code calls BNMService.GetDynamicPlaylists2 with the BNM credentials and three true flags. It loops over the returned array and wraps each entry in a DynamicPlaylistInfo for _dynamicPlaylistInfoList. The array and the loop variable are typed with the bare DynamicPlaylist. The same bare name appears in the add-playlist dialog, the localized-playlist dialog and the info dialog. The project is also reworking DevicePlaylist and MediaRSSSpec as partial classes, and Window1 gains a NetworkMgr property and a SignInToBNM method. So the short name probably resolves badly, or no longer resolves, inside the BrightAuthor namespace.

I could add a using alias or a using directive for the service namespace. But another DynamicPlaylist may be visible there, so a plain using would keep the ambiguity. A per-file alias would spread a second name around. Writing ALROVIKServices.DynamicPlaylist in full is explicit and consistent everywhere. The null check on the returned array stays. I still need to check that DynamicPlaylistInfo.DynamicPlaylist is declared with the service type. A build plus a check that the playlists still load, including an empty or null result, should cover it.